Picking a language on the installer's first page does nothing: the wizard keeps its old culture, so the chosen language never applies. Choosing a language should take effect. The edition formerly called V220 also needs its new name here.

Today `cmbLangs_SelectedIndexChanged` has an empty body, so changing the selection in `cmbLangs` never touches `Culture`. The user's choice is lost, and the language probably never reaches the installed settings. The fix is to read the selected `Language` from `SelectedItemValue` and assign its `Name` to `Culture`. I use a safe cast with a null-conditional so that a cleared or non-`Language` selection does not throw. That case leaves `Culture` null, so I still need to check what the `Culture` setter does with null.

The edition enum value `AppVersion.V220` becomes `SystemPlus` across the project. In the next-step logic here, the check that sends SystemPlus to `SelectDbTypeView` has to follow the rename, and so does the comment explaining why other editions go straight to `LocalDbSettingsView` in local mode. Otherwise the file will not compile. The branching itself stays the same. A test should pin down that choosing a language updates `Culture` to that language's name.